Saving a Settings object hides its failures. When a database or registry write fails, Save swallows the error, so the user believes the settings were stored when they were not, and App.Connection may be left open after the failure. Save and validation also read the shared Instance instead of the object being saved. A separate Settings object is therefore validated against the wrong values, and it writes the Windows start-up entry of the wrong settings. Save failures should reach the caller, the connection Save opens should always be closed, and each object should validate and save its own values.

At present Save validates first, outside its try block, so an invalid object throws to the caller. Everything after that runs inside a try whose catch is empty. When conn is null it assigns App.Connection to connUsed and then opens it. A failure after that point is swallowed, and I don't see anything that closes the connection on the failure path. The Run-key branch tests Instance.StartWithWindows, and every rule built in CreateRules reads Instance.PercentExtraZoomFactor, Instance.MsgInterval and the other fields. So validation and the start-up entry always follow the shared instance, even when a different Settings object is being saved.

Failures should go to Util.ThrowProcError with the current method, which is the reporting path used elsewhere in the code. This matches how the restore routine is getting an explicit LocalHandledException in place of a false success message. I want a failed write to be visible. The finalizer's new comment assumes ThrowProcError rethrows, and that still needs a look. If it does, Save becomes a method that can throw after validation too, and I'll update the summary to say failures are handed to ThrowProcError rather than swallowed.

Closing the connection belongs in a finally, not in the catch, so it runs both on success and on failure. The finally must close only a connection this call opened. I'll call App.Connection.Open() first and assign connUsed only after Open returns. If Open itself throws, connUsed stays null and the finally leaves App.Connection alone, which matters because it may already have been open for someone else. The guard checks that conn is null, that connUsed is not null, and that the state is ConnectionState.Open. That last check also avoids a second close if the success path has already closed the connection. connUsed must be declared before the try for the finally to see it, and that needs a look. A connection passed in by the caller is never touched.

Because Save can now throw for a failed write as well as for an invalid object, the finalizer must not call it bare. An exception escaping the finalizer thread brings the process down. The finalizer's Save(null) will go inside a try with an empty catch. There, and only there, silence is the right behaviour, since there is nobody left to report to. Calling Save from a finalizer and using the shared App.Connection is questionable on its own terms, but that is outside this change.

Switching the Run-key branch and the six rule delegates from Instance to this makes Save and IsValid consistent with each other: an object is validated on its own values and writes its own StartWithWindows choice. The bounds and messages stay as they are. Any caller that saved a temporary copy while expecting the Run entry to follow the loaded instance will now see the copy's value, which is the intended behaviour, but I should check how the settings view creates and saves its object.

Tests should cover several cases. A non-Instance Settings object with an out-of-range MsgInterval must fail IsValid even when Instance is valid, and the reverse case should pass. Saving a separate object with StartWithWindows set differently from Instance must write or delete the Run value according to the saved object. A forced database failure with conn null must reach the caller through ThrowProcError and leave App.Connection closed. When Open itself fails, the finally must not try to close. A connection passed in must still be open afterwards. Finalizing an invalid Settings object must not raise.